The battle tests keep their helpers as private statics inside the one test class: starting a battle from the Play button, dismissing the first level's tutorial pages, listing the wave zombies and shooting them. The new suites for the HUD and end-of-level panels and for weapons in battle need the same helpers, and copying them into each class would let the copies drift. The helpers should be shared so every battle suite starts a battle the same way. Play must also work in a second battle on level 1, where the tutorial pages no longer appear.

Today BattleTests derives from GameTest and holds private statics: the Hud path prefix, a Data accessor for GameDataManager.Instance, and the helpers StartBattle, Play, Zombies, Revealed, Shoot and Lang. StartBattle seeds Random with 1, clicks BtnPlay and waits up to 5 seconds for the HUD, a current weapon and at least one revealed zombie. Play starts the battle if zombiePanel is missing. Then, whenever Data.Level is 1, it waits for Teaching3 and taps through Teaching3 and Teaching4.

Both new suites, HudTests and WeaponBattleTests, need all of this. I am moving it into an abstract BattleTest : GameTest and making the members protected, then having BattleTests derive from that base. A separate static helper class would not work as well, because the helpers call Host and EngineHost. Those already come through GameTest, so the base class is the natural place. Lang has no counterpart in the base, so I have to check whether BattleTests still uses it. If it does, it stays in BattleTests as a private helper.

The tutorial case is the real edge. HudTests restarts the game and plays again on level 1, and the tutorial pages are shown in the first battle only. The unconditional wait for Teaching3 would then fail. Play should only wait and tap when Data.TeachData["teach3"] is still false, or when Teaching3 is actually on screen. Shoot also gets an optional muscle-type parameter that defaults to Spine, so that WinLevel can shoot the first zombies in the head. Existing calls keep working. The base also gains BackInTheMenu, which waits for MainScene and checks that BtnPlay is back, for the tests that leave the battle.

BattleTests' existing facts should pass unchanged. That pins down the move, since the seed, the timeouts and the first-battle tutorial handling are all the same. The HUD test that restarts and calls Play again on level 1 checks the new tutorial condition. The win-panel tests cover WinLevel and BackInTheMenu.